The level scenes carry two components on the game root that both route HUD presses. ButtonsListener relays auto-fire to whoever subscribes. A separate scene-local LevelControls component handles weapon switching, special abilities, drone mode and the quick chat buttons for the vehicle spawned at run time. Having two listeners for one HUD splits the button wiring and makes it unclear where a new button's handler belongs. All HUD button presses that reach the player's vehicle, the drones or the chat should go through the single existing ButtonsListener, and the scene builder should stop defining its own component.

Today the level builder adds both a `LevelControls` and a `ButtonsListener` to the same root object. It wires the weapon buttons, the special buttons, the four chat buttons and the drone mode button to `lc` by method name: "WeaponChange", "SpecialFire", "Chat" and "SwitchDroneMode". The file then defines `LevelControls` itself. That class looks up the active `PlayerController` through `PlayerSpawner.myActivePlayer`, forwards the call with a null guard, calls `DroneModeControl.SwitchDroneModeRemote()`, and sends chat through `ObjectFinder.GetPlayerSpawner().SendChatRPC`. `ButtonsListener` only relays auto-fire to its subscribers.

The need is mostly about structure, not behaviour. A builder file that lays out scene objects should not also hold runtime gameplay glue. The HUD also already has a listener component meant for exactly this relay job. Keeping both means two places to look whenever a button misbehaves.

I'll move the four methods, along with the static `Player` accessor, into `ButtonsListener`. The method names and single int parameters stay exactly as they are, because `Btn` takes a target and a method name string. If the name or signature drifted, the persistent listener would silently fail to bind. I considered the other option the code suggests: keep `LevelControls` and have it delegate to `ButtonsListener`'s events. That adds a hop for no gain. Another idea was routing weapon changes through delegates the way auto-fire works, with `PlayerController` subscribing. That would change how the player hooks in, and it is a bigger move than this needs. The direct lookup through `PlayerSpawner.myActivePlayer` keeps behaviour identical.

Edge cases stay as they are now. When no vehicle is spawned, `Player` is null, so weapon and special presses do nothing. Chat still calls `GetPlayerSpawner()` without a null check. The drone switch is static. The camera, pause and help buttons keep their existing targets (`sm` and `gm`) and are untouched. I also need to update the header comment of the builder so it no longer mentions LevelControls, and extend `ButtonsListener`'s comment to say it now reaches the vehicle, drones and chat.

Anything else referring to `LevelControls` has to change too: other builders, prefabs, or scenes already saved with that component. A saved scene would probably end up with a missing-script reference, so I still need to search the project and regenerate the level scenes. Only one `ButtonsListener` should exist per level root. If anything relies on finding it by type, the root must not gain a second one.

A test should build a level scene and check that each weapon, special, chat and drone button has a persistent listener targeting the root's `ButtonsListener`. It should check the expected method name, and for the indexed buttons, the int argument matching the index. It should also confirm that no `LevelControls` component remains. At play time, pressing a weapon button with no active player should not throw.